When a downloaded cab is unpacked, the .msp or .msi inside it should be moved into the update folder under the cab's base name. That move uses the wrong source path, so the patch never lands in the update folder. Moving the unpacked file should work again, like the other places that build paths from file entries.

Inside the loop over the unpacked files, the source of the MoveFile call is built as ExtraPack.ToString & "\" & Dateien(i).ToString. Dateien(i) is probably a FileInfo from an enumeration of the extract folder. On the current runtime, its ToString most likely returns the full path rather than the bare name. Putting a full path after the extract folder gives a doubled, invalid path, so the move of the .msp or .msi to the cab's base name fails. The same mistake, calling ToString where only the file name is meant, has already been replaced with Name in other spots that copy files into the package folder or write "copy" lines. Those already have the same fix.

I'll use Dateien(i).Name in both the .msp and .msi branches. That is the smallest change and matches what the code means. Going through FullName would also work, but it would leave a style that differs from the sibling fixes. Path.GetExtension(Dateien(i).ToString) can stay as it is, because the extension is the same either way. A test should unpack or stage a cab holding an .msp and check that the update folder ends up with a file named after the cab with the .msp extension.